The scene-building code builds the same hidden dialogue box (a parent, a black panel and a text) by hand in several places: the main dialogue, the clerk NPC and each speaking enemy. The interaction prompt is likewise assembled inline in this scene. Consolidate these builders so the boxes stay consistent, with object names unchanged.

In this scene I currently build the prompt with Hidden(Make("Prompt")) plus a "PromptText" child reading "E". Earlier in the method I create a hidden "ClerkBox", and later I fill the clerk's speakParent, panelImage and dialogueTXT with a black "ClerkPanel" and an empty "ClerkText" under it. Dialogue() and Speaker() repeat that same three-part pattern, and a Prompt helper already exists beside Speaker that does what this scene does inline. Copying it by hand invites drift, such as a wrong colour or a mismatched name.

I will add a shared helper, Box(name), next to Panel. It returns the hidden NAMEBox, the black NAMEPanel and the NAMEText, so every caller fills its three fields with one tuple assignment. I will also move Prompt next to Box so this scene can use it. Prompt creates its text empty, so the scene has to set promptText.text to "E" afterwards. Creation order changes slightly because the clerk box is now made where the clerk is set up, not near the top of the method. I should probably check that nothing depends on that order. A test should confirm that the objects named ClerkBox, ClerkPanel, ClerkText, Prompt and PromptText still exist, start hidden and keep the same colour and text.